The script command object for 3D block chart shapes no longer builds against the current chart classes. The shape type, the data accessors for series and item names, the parent lookup and the colour field it uses have all changed, so the file fails to compile. Scripts that read a block's series name, item name, parent shape or colour, or that set its colour, must keep working as before. The same values should come back: position text for the names and #RRGGBB text for the colour.

Right now the command casts m_pShape to Block3D_GRAPH_2DSHAPE. It reads the series name from getData().GetSerieInt() and the item name from GetOrdinateInt(), and both come back as oz.client.gutil.graph.XStr. It gets the parent from GetParent() and reads and writes the colour through m_nColor. On the current chart types none of these resolve. The block shape is now Shape3D. Its data hands out ChartPosition values through getColPosition() and getRowPosition(). The parent comes from X9Fq(), whose name is unclear but which still returns the container type. The colour integer is held in shapeColor. The other names this file relies on (Z3DLabelShape, ZColor, ZContainer) also now refer to differently named types.

I want to keep the method bodies and the public surface the same, so I will add file-level using aliases at the top. Block3D_GRAPH_2DSHAPE maps to Shape3D, Z3DLabelShape to zPlZ, ZColor to zzhZ, and ZContainer to oz.client.shape.chart.zqjZ. That is less churn than renaming every cast, and it matches what the sibling bar-data command does with its ZRectItem3DShape alias to BarDataShape. That sibling needs the same accessor swap, using xZ3Q as its colour field. ChartPosition appears to keep the toString(ref string) shape that the name getters already call, so those bodies only change the declared type and the method called. The colour stays an integer that ZColor.RGBToString and RGBFromString convert, so the #RRGGBB format is unchanged. Other command classes for chart shapes probably need the same check.

A test should build a block shape with known column and row positions and check that GetSeriesName and GetItemName return their text. It should check that SetColor followed by GetColor gives back the same #RRGGBB string. It should also check that GetParentShape returns the container's dispatch object for a shape that has a parent.